In the credits screen's build loop, the local that holds each instantiated credit item is called `obj`. It is declared as a Transform and reused for H0, image, credit-line and paragraph items. The name says nothing about what the variable is. Next to `control`, `elt` and `child` in the same loop, it makes the parenting, naming and positioning code harder to follow. I want this variable to have a descriptive name that shows it is the item's Transform. The screen's behaviour must stay exactly as it is: same prefabs, same parenting, same item names, same vertical layout.

The loop walks `creditsData.Elements`. For each element it instantiates one of the prefabs and casts the result to Transform, storing it in `obj`, then fetches the `AGEcontrol` from it. Credits.H0 uses CreditH0Prefab, Credits.Image uses CreditImagePrefab and Credits.CreditLine uses CreditLinePrefab. For Credits.Paragraph, the inner loop over `creditsList` instantiates CreditParagraphPrefab, parents it under `CreditsContent.transform`, names it with `i + j` and advances `posY`. After that, for anything that is not a paragraph, a null check on `obj` and `control` gates the parenting, naming with `i` and positioning. The trouble is only the name: `obj` reads like a generic object, even though every later use treats it as a Transform (`.parent`, `.name`, `GetComponent`).

I'll rename it to `itemTransform`. That fits the "Item" + index naming the loop already applies and states the type role directly. I considered leaning on `control.transform` everywhere and dropping the variable. But the null check after the branches depends on the variable staying null when no branch matched, so removing it would change control flow. A pure rename keeps every branch and condition the same.

Every occurrence sits inside this one method: the declaration and its null initialiser, the three single-item branches, the paragraph loop, and the final non-paragraph block with its null check. I need to catch all of them, including the two `.name` assignments and both `.parent` assignments, so nothing still points at the old identifier. It's a local, so nothing else in the file or project should depend on it, and the compiler will flag any use I miss. I'm leaving the comments about paragraph names sharing `i + j` and about image height alone, since they describe behaviour, not the variable.

There's no logic to test as such. A check, if any, should pin down that the built hierarchy is unchanged: the same number of children under CreditsContent, the same "ItemNNN" names (including the overlap between paragraph lines and the items that follow them), and the same `Position.y` sequence. Comparing those before and after the rename is enough.